The placeholder parameter that stands for a SelectArgs method parameter belongs to the designer namespace. The data source's parameter handling probably also needs to recognise it, and should not depend on designer code to do so. Wanted: one shared placeholder type, outside the designer, used by both.

When the method panel rebuilds SelectParameters, it adds a GarlaNia.DataSources.Designer.SelectArgsPlaceHolderParameter for each SelectArgs method parameter. When it compares overloads, it accepts only that placeholder against a SelectArgs parameter. Both places name the designer-namespace type. The data source that later calls the method probably has to find the same placeholder so it can supply SelectArgs. The parameters panel also deals with a SelectArgs source. So the type belongs in GarlaNia.DataSources, which the runtime side can see. I also want exactly one placeholder type. With one copy in each namespace, the "is" check here would reject placeholders created on the other side.

Because this file sits in the Designer namespace, I spell out the full GarlaNia.DataSources name in both places. That keeps it clear which type is meant. The class itself moves, and every other reference in the designer and runtime code needs a look. A test should check two things. First, that a method taking SelectArgs gets a placeholder of the shared type. Second, that overload matching still rejects any other parameter in that position.